The language files in an image's txt folder are named only by their index ("0.txt", "1.txt", ...). A name that begins with a digit cannot be used as an XML element name in hashtable.xml. The files should carry a name that hashtable.xml can use, such as "L0.txt". The runtime reader and the configurator must agree on that name.

ReadTexts in Config loads languages by building a path from the number of languages loaded so far plus ".txt". It stops at the first index whose file is missing, so the first line of "0.txt" names the primary language. The configurator writes and reloads files under the same bare-number names. Because hashtable.xml needs the file name to be a valid element name, the format becomes "L" followed by the index. I am keeping the index as the suffix and not moving to language codes, because the loop's contiguous-index termination and the primary-language-at-0 convention stay intact.

Writer and reader have to switch together. If only one side changes, the loop finds no file under the name it expects at index 0 and silently loads zero languages. So ReadTexts gets the prefix, and so do its doc comment, the configurator's CreateImage and LoadImageFiles, and the format comment. The existing image test should check for txt/L0.txt, and a round-trip test through Config.Read should confirm the texts arrive.